The test for an order paid while the player was offline ("bk-away-1") checks the wrong top-board gem count. After entering the game and receiving the reward, the displayed total should include the credited gems. The test should expect that balance so it checks that the reward reaches the UI.

The test sets order "bk-away-1" as Paid on player 10001 before EnterGame. It waits for DiamondDialog to become active. It then waits up to 5 for the text at "UI/Menu/TopBoard/Gem" to equal "560". After that it asserts Client.Me.VIPLevel.PaidGem is 60 and that the server marked the order Rewarded. 620 is exactly 560 plus 60, so 560 is probably the balance before the reward and 620 the balance after it. A wait on 560 can pass before the reward is applied, or fail once it has been applied. Either way it does not check what the test is meant to check.

I am changing only the expected string to "620" and leaving the game code alone. The other assertions already say the 60 paid gems should be granted. The top board should therefore show the balance after the grant. RunUntil is still the right tool, since the UI may refresh a little after the dialog opens. With this value, the test passes only when the server marks the order rewarded and the displayed total includes the 60 gems.